The expense seeding code keeps the first vendor, which backs the two office-supplies expenses, in a variable called `v1`. The name says nothing about what the vendor is for, so the block is harder to read and edit than it should be. Give it a name that states its role. The rename is part of a broader tidy-up of terse names in the seed data. Seeded data and behaviour must stay exactly as they are.

In the expense seeding, `vendors.FirstOrDefault()` is stored in `v1`. Its `Id`, null-propagated with `?.Id`, is passed to two `SeedExpenseAsync` calls for office supplies. Both charge `officeCat` through `cardAccount` by credit/debit card, one 75 days back and one 8 days back. The name `v1` hints at a numbered series of vendors, but only one vendor is used here, and it serves the office-supplies purchases. I'm renaming it `officeVendor`. That matches the comment above it, and it fits the bill-seeding code, where `b1` becomes `bill1` and `opGas` becomes `utilities` to name the 6600 account's role.

This is a pure rename. Both references change together, and every argument and value stays the same. The null case still works: with no vendors, `officeVendor?.Id` gives null, as `v1?.Id` did. The name is scoped to this method, so nothing outside needs to change. I should still check that no other local in the method is already called `officeVendor`. No new test is needed. The existing seed tests should pass unchanged, and they should confirm that the two office-supplies expenses still point at the first vendor, or at no vendor when the list is empty.